In DictationPipeline, the progress callback handed to TextRefiner.RefineAsync is named onCleaning, yet the only thing it ever reports is PipelineStage.Translating. Anyone reading the pipeline is misled about which stage that callback signals. It should be renamed so its name matches what it reports, with no change in behaviour.

Right now the pipeline builds a SyncProgress that ignores whatever value the refiner reports and always calls progress?.Report(PipelineStage.Translating). The comment above it already says every report is treated as the switch to translating, but the local is called onCleaning. That probably dates from when the refiner's progress meant something else. The mismatch invites a reader to think the UI gets a "cleaning" signal here. I'll rename the local to onTranslating and pass that to RefineAsync. This is a local rename, not a change to the refiner's parameter or to which stage is reported, so no callers elsewhere need touching. The same spirit of renaming opaque locals applies in the audio trimming code, where a and b become start and end.

Behaviour stays identical. An existing test, if there is one, that checks a refiner progress report produces PipelineStage.Translating should keep passing. It probably deserves a look to confirm it covers the case where progress is null.